Several controller actions and a data-access helper store an awaited result in a temporary variable and then return it on the next line. The wanted outcome is that these methods return the awaited call directly. Behaviour stays the same and the code is less noisy.

In the building controller, the POST action awaits PostItem("getBuilding", folderId, item) into a local named response and then returns it. The Put action does the same with PutItem into a local named result. Neither local is inspected, logged or changed, so it is pure ceremony. The same pattern shows up in the camera controller's Put, in a panel-outputs GET that calls GetItems with a 0, 1000 window, and in GetConnectionAsync. I'm tidying all of them together so the style stays consistent.

I could drop async entirely and return the Task, but keeping `return await` keeps exception and stack semantics identical and leaves the signatures alone. The explanatory comments, about the route name matching the single-item GET and about the 1000-item cap, stay in place. Nothing here changes behaviour. Existing tests for POST (Location header via getBuilding) and PUT results should still pass unchanged.